When a device config is loaded, the tree builds interfaces, Ethernet switch ports, firewall filters, LETs and power sources as generic nodes, one per child element. Their editors expect one list item sitting at the entries' path so they can read and edit each entry. Each of these lists should appear as a single typed node at that path, with entries left for the editor.

Today the switch in ZapRepository's tree builder maps a few element names to dedicated items, such as priority_map to PriorityMapItem. Everything else goes through NodeItem.CreateNodeItem at childPath. After that it always fills the node, sets its comment and recurses with AddChildren. So "interfaces", "eth_switch", "firewall", "lets" and "power_sources" end up as plain nodes with a child per entry, and their editors (IfaceItem, EthPortItem, FirewallFilterItem, LetItem, PowerSourceItem) never get a node to bind to. I'll add cases that build those items with the XPath pointing at the repeated entry element: iface, port, filter, let and power_source under childPath. Some of these types take header and path in the constructor, and others take them as Header/XPath initializers. I'll follow whatever constructor each one actually has.

Because these nodes address the entries and not the container, recursing would add child nodes the list editor already owns. So I'll make the recursion conditional on node.XPath equalling childPath. That covers every existing case, assuming the other typed items keep their XPath at childPath; I should check PriorityMapItem and the rest. I'm not sure how Fill behaves when the node's path differs from the element it reads, and that still needs a look. I'll also update the class summary.

A test should load an endpoint with an os_ip/interfaces entry and assert two things. First, that the "Os Ip" group holds exactly one IfaceItem. Second, that its XPath is ".../os_ip/interfaces/iface".